The value formatter in Host packs every case into one compound condition and a chained ternary. It is hard to read and risky to extend. I want it restructured so each kind of value is handled plainly, with output that stays exactly the same.

Right now Format handles UnityEngine.Object first, returning its name, or "null" when the object is destroyed. Every other value goes through one branch guarded by "null, or a string, or not IEnumerable". Inside that branch a nested ternary picks "null", a float formatted with "0.###", a quoted string, or ToString. Anything left over is treated as a collection: the method recurses over its elements and wraps them in brackets. The string check has to happen before the IEnumerable test because string is itself enumerable. In the current form that ordering is buried in the condition and easy to break.

I'll rewrite it as a series of early returns in this order: null, string, float, IEnumerable, then ToString. Keeping string ahead of IEnumerable keeps strings quoted instead of split into characters. A float is never IEnumerable, so moving its check earlier changes nothing. Tests should pin the current outputs: destroyed objects, null, quoted strings, float rounding, nested collections, and a plain integer.